When loading the table data fails, the form is closed, but the handler keeps going and still shows the header, validates controls and so on, on a form that is already closing. The same happens after a successful import whose reload fails. A failed load should close the form and stop there.

Right now, when the form starts up, it disables b_Adaugare and b_Import and then awaits LoadDate. If that does not return true, it calls Close. Close does not leave the handler, so execution falls through to AntetDisplay and whatever follows, all working against a form being torn down. The import path has the same flaw. After ImportDate succeeds it reloads with LoadDate, calls Close on failure, and then still runs ValidareControale. The existing comment even says outright that the lines below still run.

The fix I want is to return immediately after Close in both places. That keeps the current structure and is simpler than nesting the remaining work inside an else. I'll also reword the comments so they say nothing more runs on the closing form. A test should cover both cases. When the initial load fails, AntetDisplay should not run. When the reload after import fails, ValidareControale should not run. I should probably check other LoadDate callers for the same pattern.